In the input-rebinding menu, the code that captures a new key or gamepad button names the selected binding `tmp`, which hides what it holds. Give these locals descriptive names so the capture logic is easier to read and maintain. Behaviour must stay exactly the same.

When a key or button is captured, the code reads the binding for `gridInputs.SelectedRowId` from `gridSourceKeys` or `gridSourceButtons`. It stores that binding in a local called `tmp`, passes `tmp.Input` to `SetInputKey` or `SetInputButton`, and then clears the selection. The name `tmp` says nothing about the value. It is the `InputKey` or `InputButton` of the row the user picked, and because the key branch and the button branch both use the same name, they are harder to tell apart. I'll rename them `selectedKey` and `selectedButton`, which match the "selected row" wording the grid already uses. I'm keeping the locals rather than inlining the indexer, because the short named value keeps the `SetInput*` calls readable.

This is a rename only. The row lookup, the calls into `GameStatus.Instance.Options`, and resetting `SelectedRowId` to -1 all stay as they are. Other menu code is getting the same treatment, replacing names like `a2`, `s`, `os` and `c` with descriptive ones. Nothing new needs testing. Existing rebinding behaviour should still pass, and the project only needs to compile cleanly.